Opening an inventory tab in the play-mode tests is done by hand in several places. The inventory tests keep their own private helper for it. The potions, Dodgy Dealz and mailbox tests each repeat the same two steps inline: invoke the tab's button click, then run the engine for 20 frames. If the wait ever needs tuning, or the tab-opening step changes, every copy has to be found and edited. The wanted result is a single shared way for any test to open an inventory tab of a given kind and have its page shown, with every current test using it and behaving as it does now.

Right now InventoryTests has a private static OpenTab<T> constrained to InventoryTab. It finds the tab with Object.FindObjectOfType<T>(), invokes the onClick of its Button and calls Engine.Run(20). The other suites do the same thing without a helper. PotionsTests does it for PotionTab after opening the chest inventory. DodgyDealzTests does it for WallpapersTab after loading the play area. MailboxTests does it for FoodTab, spelled with UnityEngine.Object because that file qualifies Object. The copies behave identically. They only drift apart in how they are written, and any future change to the wait would have to be made in every one of them.

InventoryScene is already the static helper class the tests use for inventory interaction. It has Icons(), Tap and Drag, and InventoryTests already calls InventoryScene.Icons() and InventoryScene.Tap. Opening a tab fits there next to them, as a public static OpenTab<T>() where T : InventoryTab with the same body the private helper has now. I will move the method rather than make the InventoryTests one internal and call it from elsewhere. That would make the other suites depend on an unrelated test class. The helper invokes the button's onClick directly instead of tapping through the input system on purpose: that matches what every current copy does, and it keeps timing identical.

While I am in InventoryScene, Tap gets split. It will compute the screen point and hand it to a new TapAt(Vector3 screen), which sets the mouse position, presses for one step and releases for one step. Tap then sets the position back to Lifted. TapAt leaves the pointer where it was pressed, as its summary says. EggHuntTests can then drop its own TapAt and call InventoryScene.TapAt on a raw screen point. That should be checked: its old local version probably did the same press/release, but I need to make sure it did not also reset the pointer, since EggHunt may rely on where the pointer stays.

In InventoryTests the private helper goes away and every call becomes InventoryScene.OpenTab<...>(). That covers FoodTab and WallpapersTab in the paging test, FurnitureTab in the furniture and moshling tests, and the PotionTab/MoshlingTab/PotionTab sequence in the empty-label test. Shown() and PageButton stay as they are. The other three suites replace their two inline lines with the shared call. They probably still need the UnityEngine.UI using for other Button lookups, so I will leave imports alone unless the compiler complains.

Edge cases are unchanged. If no tab of type T is in the scene, FindObjectOfType returns null and the call throws a NullReferenceException, the same as today. The 20-frame wait is kept exactly, so tests that assert right after opening a tab still see the page populated. That matters for Shown() and for the empty-page label keys such as ui_inventory_no_potions and ui_gift_inventory_no_moshlings.

No new test is needed. This is a pure refactor of test helpers. The existing inventory, potions, Dodgy Dealz, mailbox and egg hunt tests must pass unchanged, and that is the check. In particular, the tab-switch assertions on icon order and on the no-items label text should still hold after each OpenTab call.